When a line is laid out, its elements carry no record of their position on that line or of which line holds them. As a result, the first text of each line cannot tell that it comes first, and keeps a leading space it should drop. Each element should know its 1-based place on its line and its parent's index.

The loop over line.Elements walks each ElementNode and sets ParentLayoutElement when needed. It then hands the node to BoxModel.LayoutChildElement with the remaining height. Nothing gives the element its own position or the index of the line it sits in. Any text-handling code that wants to drop a leading space at the start of a line has no reliable way to know it is first. I'll keep a local counter set to zero before the loop. Inside the loop I assign element.Index = ++position, so the first element gets 1, and set element.ParentElementIndex to the Index of this, its parent layout element. I do this before LayoutChildElement runs so the layout code can see both values.

The counter is reset on each call, so numbering starts again on every line. Elements that overflow or get moved later keep the index from this pass, and that still needs a look. A test should lay out two lines and check that each line's first element has Index 1 and the right ParentElementIndex. It should also check that a leading space is dropped only there.